The GalsaRix register code in ZvitCorpGUI still points at ZvitPlusGUI for its resources and pulls in namespaces it no longer needs. That ties the corporate GUI to the ZvitPlusGUI project. The code should build against ZvitCorpGUI's own resources and references alone.

When the user picks fewer than two forms, this class shows the "select more rows" message from ZvitPlusGUI.Properties.GalsaRix.SelectMoreRows. It also imports ZvitPlusGUI.Properties, MELVILIA.Config.Service and EvreTix.Doc.ImportReceiveData. The register code now lives in ZvitCorpGUI and should probably not depend on ZvitPlusGUI. The fix is to read the string from ZvitCorpGUI.Properties.GalsaRix instead. That means the GalsaRix resource class with a SelectMoreRows entry has to exist in ZvitCorpGUI; I still need to check that. I'll drop the three imports rather than keep ZvitPlusGUI.Properties with an alias. A leftover import would hide any other stray reference into that project, and removing it lets the compiler point them out.

Another file in the register also sheds ZvitPlusGUI-era usings and gains a Resources alias to avoid ambiguity. New helpers such as Format and ExpBudget take over what used to come from outside. For testing, the project should compile with no ZvitPlusGUI reference, and choosing fewer than two forms should still show the same message and return early.